The menu script carries leftover clutter that makes it harder to read and maintain. It casts values that are already integers, appends empty strings to build text, computes a touch position that nothing ever reads, and keeps an empty public `Main` method that does nothing. Another behaviour script has a similar empty constructor. I'd like this noise gone so the code says only what it means. Nothing the player sees should change: the mm:ss timers, the best-time list, the level-select button labels and touch steering must all behave exactly as they do now.

The menu code builds its timers by hand. For the current run, `levelsec` becomes minutes and seconds through `Mathf.FloorToInt`, each part is zero-padded below 10, and the result goes into `levelsectxt`. The best-time list does the same with `PlayerPrefs.GetInt("TimeLevel" + i, 0)` into `tmpstr`. Every `FloorToInt` result is wrapped in an `(int)` cast. Since `FloorToInt` already returns an int, the cast does nothing. In the branches where seconds are 10 or more, the code appends `string.Empty` before the number. That also does nothing, because the string on the left already makes the `+` a string concatenation.

Several other pieces are dead weight. In the touch-steering loop, `point2` is built from the touch position with Y flipped against `Screen.height`, but nothing reads it. Only `deltaPosition` scaled by 0.15 feeds `BallController.x` and `BallController.y`. The level-select button labels its text as `tmplvl + string.Empty`, which is just an awkward way to write `tmplvl.ToString()`. At the end of the class sits an empty `public virtual void Main()`. The other script has an empty parameterless constructor on a MonoBehaviour. That adds nothing, and it is a pattern better kept out of Unity components anyway.

I'll fix this at each place it occurs rather than factor the two mm:ss blocks into a shared helper. A helper is tempting because the two blocks are near duplicates. But the aim here is to remove noise without changing any behaviour, and a helper is a structural change I'd rather make on purpose, separately. For the level label I'll use `ToString()` instead of only dropping `string.Empty`. Dropping it would leave an int where the button needs a string.

Edge cases need care only where semantics could shift. In the stored-time path, `GetInt(...) / 60` is integer division before `FloorToInt` sees it, and that stays as it is. Removing the cast does not change the result in either path. Zero-padding stays intact because the `< 10` branches are untouched. Removing `Main` and the constructor is the only step that could reach beyond this file. `Main` is public and virtual, so I still need to search the project for callers, overrides, or anything that invokes it by name through `SendMessage` or similar before I delete it. The FollowTransform constructor is empty, and its field setup already happens in `Start` via `thisTransform = transform`, so nothing is lost.

A check should pin down that output is unchanged. A `levelsec` of 75.4 must still show "01:15". A value with 10 or more seconds must show with no stray characters. A stored time of 0 must still take the "No data" path. A stored time above an hour must show uncapped minutes. The level buttons must still show plain numbers and still respect the `usermaxlevel + 1` limit. Dragging a touch must still move the ball by 0.15 of the delta on each axis, with Y inverted as now.